The party slot enum in Player_Info is getting one consistent set of member names: eLeader, eParty_1 and eParty_2. Right now, different parts of the game refer to the same slots by different names, such as third, Slot3, eSub1 and eSub2. Once the old names are gone, the character-select lobby code no longer builds. The lobby must still show only the first three party slots (the leader and two party members) for the player's own party, a visited friend's party and the Hall of Heroes top party. Any higher slot must still be ignored, exactly as today.

In SceneState_SelectChar there are seven loops that walk a party dictionary keyed by Player_Info.ePartySlot. They cover Player_Info.instance.CurrentPartyList, VisitFriendManager.instance.VisitPartyList and HallOfHeroesManager.instance.TopThreePartyList.heroInfo. Each loop skips any entry whose key is greater than ePartySlot.third. A comment in the first loop explains the rule: only the first three slots appear on the lobby nodes, and higher slots are ignored here and in every party method below. The other loops build, refresh or release hero avatars under that same limit.

The problem is naming, not behaviour. The same slot is called third here, Slot3 in the daily mission level, and eSub2 (with eSub1 for the middle slot) in the arena net code. The enum is moving to eLeader, eParty_1 and eParty_2. When third disappears, every comparison in this class stops compiling. So each guard has to point at the new member for the same slot, which is eParty_2.

I could add alias members to the enum so that old names keep working, but that keeps three vocabularies alive for one concept. That split is the very thing this cleanup removes. I could compare against the plain number 2, but that hides what the limit means. I could pull the guard into a shared helper, but the loops look alike without being the same, and that is a larger refactor than a rename needs. Renaming each comparison directly keeps the logic readable and gives the smallest change.

The guard uses a strict greater-than on enum ordinals, so what matters is the underlying value, not the label. I need to confirm in the enum declaration that eParty_2 holds the position third held, probably the third slot after eLeader and eParty_1. If it does, a key equal to eParty_2 is still processed and anything after it is still skipped, so behaviour is unchanged. If the renamed enum also reordered members, this guard would quietly admit or drop slots. That is the main thing to check before trusting the rename. The comment above the first loop should name eParty_2 too, so it doesn't refer to a member that no longer exists.

The same rename runs through other files:
- The daily mission level's Coroutine_UpdateHeroStatus switches from Slot3 to eParty_2, and its summary comment changes with it.
- The arena net manager's team-deck lookups switch from eSub1 and eSub2 to eParty_1 and eParty_2.
- The arena code also moves Avatar.eGroup.eEnemy to Enemy.

I should search the project for any leftover third, Slot3, eSub1 or eSub2 on ePartySlot, so nothing is left half-migrated.

First, a test should confirm that the project compiles with no reference to the old member names. Then, in the lobby, the player's own party, a visited friend's party and the Hall of Heroes party should each show exactly the leader and two party heroes. A party with more slots filled should still show only those three. Refreshing or leaving the lobby should release the avatars of exactly those three slots, leaving nothing behind and releasing nothing twice.